Creating or editing a project from the main window's menu opens the project dialog, and once it closes the dialog is never disposed. Each new or edit action leaves a modal form holding its handles and resources until the garbage collector gets to it. The dialog should be released as soon as the user closes it, whether they confirm or cancel. What the user sees should not change: confirming adds or updates the project in the list and refreshes the menu.

In the menu handler, the HomeProjectNew case and the edit case both construct a ProjectDialog for the project and call ShowDialog(this). Only the OK result is acted on. In the new case the project goes into Program.Projects, FN.AddProject is called and then FN.SetMenu. In the edit case the list view item is refreshed: checked state, image key, name and the three subitems. A form shown modally is hidden when it closes, not disposed, and nothing here calls Dispose. So every use leaves the dialog and its controls alive until finalization.

The fix is to wrap each ShowDialog call in a using block on pd. That way disposal happens on both OK and Cancel, and also if the body throws. I use the brace-less form, with the if as the using's single statement, which matches how I am handling AnotherDialog and the font collection elsewhere. The edit case still breaks out before the using when project is null, so that path never builds a dialog at all.

Disposing is safe because both OK bodies only read back from project, never from the dialog's controls. The dialog writes its values into the project in its OK handler before it closes, so nothing is touched after disposal. Probably other dialogs are still created without using and need a look too. For tests, I want to pin down that a newly created project and an edited project still show up in Program.Projects and the list view after OK. Cancel should leave both unchanged.